Two spots in the KactusClient client code carry needless noise. The parameter normalization has a redundant DBNull guard and extra parentheses, and the GenerarRMT wrapper stores the result in a temporary before returning it. The code should read plainly and behave exactly as it does now.

The normalization step already replaces a DBNull Params with "" before the array check runs. That makes the guard `!(Params is System.DBNull)` in the object[] test dead. A DBNull is never an object[] anyway, so the condition reduces to `Params is object[]`. The parentheses around Params in the DBNull test add nothing either. Behaviour stays the same in every case. An object[] is passed through as-is. Any other value, including the "" that replaces DBNull, is wrapped in a one-element array. A null CommandText still becomes "".

In the GenerarRMT wrapper, the local `i` only holds the result until it is returned, so I return `com.GenerarRMT(pIN)` directly. The try/catch around it, including the FaultException handler, keeps its structure. Nothing else needs to change. A test could check that DBNull, a scalar and an object[] each produce the expected pDataIN, and that GenerarRMT's return value is passed through unchanged.